After someone wins a level, the game can still award points. In Fishing, a fish that bites during the delay before the victory screen still adds to the score. Levels need a single known "in play" versus "over" state so that scoring and other actions stop once the match ends.

ControllerLivello currently exposes only the booleans inizializzato and vinto, plus canTap. Inizializza sets inizializzato after CalcolaDifficolta. Vittoria sets vinto and clears canTap, then calls controller.Vittoria, right away or after tempoAttesa through LeanTween.delayedCall. Subclasses such as the Fishing controller add points from their own collision paths. Punto simply increments the score, so anything landing during the wait or after the win still counts. I want one explicit state on the base class: a small enum with PARTITA and FINE. It gets set to PARTITA at the end of Inizializza and to FINE at the top of Vittoria, before the delayed call, so the whole wait is already covered. An enum reads more clearly than another bool paired with vinto, and it leaves room for more phases later. I'm keeping vinto and inizializzato as they are, because other code probably reads them.

Fishing's Punto then has to check for PARTITA before calling AumentaPunteggioGiocatore. Other games may need the same guard, so I still need to look at them. A test should run three red casts to reach the win and confirm the score stays 3–0, stato is FINE, and the red victory is recorded exactly once.